The boss AI controller doesn't build. The player lookup is stored in a variable of the wrong type, and the boss's move-style logic has no state for when it last chose a heading or how often to choose one. It needs to compile and re-pick its heading on a steady interval.

When a raycast hit is tagged "Player", the controller asks `GameTargetManager` for the player and stores it in a `GameObject`. It then reads `player.transform.position` for the distance check. The lookup probably returns a `Creature`, which is what fails to compile. `Creature` is a component (other code fetches it with `GetComponent<Creature>`), so `.transform` still works. Declaring the local as `Creature` is the smallest fix. Casting to `GameObject` would not compile for a component, and going through `.gameObject` only adds a hop for no gain.

The move-style code probably refers to a last-chosen time and an interval that this class never declares. I'll add both, with a default interval of 2 seconds. The last-time field starts at zero, so the first re-pick probably comes once `Time.time` passes the interval; that is worth checking. A test should confirm that the class compiles, that the distance check still uses the player's position, and that a new heading is chosen only after the interval has elapsed.